The end-to-end tests cover opening and copying MDA databases, but much of what users do from the main form has no coverage. That includes creating a database from scratch, building one from external data (directly or through the element table window), adding a calculation element, editing data in the grid, renaming dimension and element titles, factoring data, and starting a new plot from an Access, SQL Server or Excel table, from a missing table, or from a SQL query. These flows need tests that drive them through their dialogs as a user would. The tests should check the dialog titles seen, the values plotted, and what ends up written to the database.

The test class already has a pattern I can follow. A test builds a main form with TestApp.NewMain, Fit, or Sample. It fires a menu handler through TestApp.Call and answers each modal dialog in order through TestApp.Answering, using handlers such as On<T>, Yes, DontSave and TestApp.MessageOK. Answering returns the titles it saw. After the flow finishes, the test closes the form, reopens the database with Open, and reads values through Val and Etit. The existing copy test works this way. Only the database open and copy paths are covered now, so the menu-driven creation and editing flows have no tests.

Each new test will start from a menu handler and fill in the real controls of the dialog that appears, looked up by name with C<T>. For the scratch database, that means two rows in dgvDims and then Write with the name "Keyed". For external data, it means cmbTable set to "Sales" and the source path written. For calculations, it means cmbDim, txtTitle, cmbType, the two checked lists, and btnAdd. The assertions check the sequence of dialog titles and the dimension and element titles. They check a cell value, and for writable flows they reopen the file under f.Pref.DefMDA_DB_Dir or TestApp.SamplePath to confirm the change persisted rather than living only in memory.

Four of the new-plot-from-table cases share the same long dialog script: frmOpen with rbNewPlot and rbChartItSS, then frmSqlDataSource, frmSelectData and PlotType. I will put that script in one helper, NewPlotFromTable, parameterised by the source info and an optional table name. That lets a Theory over DBAccessType run Access, SQL Server and Excel, and lets the missing-table case reuse the same steps. The helper picks the tab by indexing new[] {0,0,1,2} with IDatabaseType, which probably maps two Access variants to the first tab. For SQL Server only, it clicks btnLoadDatabases before btnLoadTables. It returns List<string>, so I need System.Collections.Generic. I am keeping the SQL-query flow as its own test because it goes through frmCreateTable and frmBuildMDA rather than frmSqlDataSource.

Some edge cases get their own assertions. Typing into a calculated column of the grid must raise the message "Calculation Element Values Cannot be Changed." and leave the data alone. That column is the last column, a year difference in the sample. A table name that does not exist must report ": Could not open: " followed by the file path and create no plot form. Element order from external data is not guaranteed in the element-table build. So that test looks up "East" and "Nuts" by title before reading the value instead of assuming positions. Editing titles first asks to close the open plot forms, so I assert alPlotForms ends up empty.

Whatever the tests need from the sample and external sources must already exist. That covers a Sales table with Region, Product and Qty, the Source helper, and TypeInGrid returning the position of the cell it edited. I should confirm these helpers behave as I assume before relying on them. No production code changes are planned. If a flow fails, that is a finding for the form code, not something to work around in the test.

The tests should pin down several things. First, the exact dialog-title sequence for each flow, so a new or missing prompt is caught. Second, the element titles and values derived from the source data. Third, that calculated elements are appended, for example a sixth element on dimension 2 equal to the difference of its inputs. Fourth, that grid edits and title renames survive closing and reopening the database. Last, that the resulting plots draw without error, checked through bDrawPlotErr.